The host knows how to build the map scene for World_1 only. Once a player builds World 1's last monument and picks World 2 in the world hub, there is no description of World 2's map scene, so the trip fails. World 2's map is built just like World 1's, with the same views, area objects, buttons, monuments and containers. The host should be able to run World 2's map the same way, so that a player can go there and back. Any later fix to the map layout should then reach both worlds.

The host has a table keyed by scene name. Each entry lists the components of the scene's root object, followed by "Object:Component,Component" strings for the objects below the root. World_1 has a long inline entry. It starts with MapUIView, then has CityView/Area_1 with its AreaView, the three LevelBtn images, the FactoryBtn, ResCardBtn and BoostBtn objects with their animators, sprite switchers and SetUV2ForSprite renderers, the two Monument objects, MapNodeContainer and UIBuildingIconContainer. There is no World_2 key, so a World_2 scene has no description for the host to build from.

World 2's map has the same layout as World 1's, so the fix is to give World_2 the same description. The obvious approach the code invites is to copy the World_1 block under a second key. I don't want that, because two long string arrays would drift apart the first time someone edits only one. I will move the array into a single static readonly field, WorldMap, with a short summary noting that every world's map is built alike, and point both "World_1" and "World_2" at it. Both entries will share the same array instance. That is fine as long as nothing changes the arrays in place. I think the table is only read, but I should check that no code writes into these arrays.

The field has to be declared before the table initializer that uses it. Static field initializers run in textual order, so if WorldMap came after the table, both keys would get null. I'll put it right after GameScene, ahead of the table's doc comment. Nothing else in the table needs to change.

Other parts of the project probably also need updates for World 2. The world hub has to list a third, "more to come" page. Node names such as W2_Levels_0001 have to resolve, and the HUD has to show World 2's own currencies. I'll need to look at those separately. This file only has to make sure the World_2 scene can be built.

The test should start with World 1's last monument built and a stock of 30 of the first currency. From the world hub it should check that there are three pages, that page two has World 2's name and can be pressed, and that page three is "more soon" and cannot be pressed. Then it should travel to World 2 and confirm LastPlayedWorldID is 2, the first W2 level node is active, and the HUD shows the SoftCurrencyW2A/B/C resources with the first at "0". Finally it should go back to World 1, check that the first currency label reads "30" again, and assert that no exception was raised.